The TEDF export checks the legal entity type to decide whether an amount is reported under code 100100 instead of 100108. That check uses entity names that no longer fit the current set of EntiteJuridique values. It should use the current names so that the right entities are routed to 100100 in the export.

Right now the TEDF export, when handling the 100108 case, sends the sign-inverted CourantInverse amount to 100100 if the entity is AutreIndividu, SocietePersonnes, SocieteAgricoleParts, AutreEntreprise or Corporation. Those names don't match the EntiteJuridique values the other updated code switches on, such as Particulier_En_Affaires, Societe_Nom_Collectif, Societe_Participation, Co_Exploitation, Societe_Capital_Action, Societe_Commandite, OSBL, Fiducie and Succession. The letter variables, conditions, providers and the other TEDF exporter are all moving to this same set of names, so this condition has to move with them.

I'm mapping the check to the same five values the other TEDF exporter uses for its 100108 case: Particulier_En_Affaires, Societe_Nom_Collectif, Societe_Participation, Co_Exploitation and Societe_Capital_Action. Keeping the two exporters on the same list avoids divergent routing. Societe_Commandite, OSBL, Fiducie and Succession are not in that list, so they keep going to 100108. A test should export one entity of each form and check which code receives the inverted amount.